After a normal session that used the H.265 (Windows 10) hardware decoder, the next launch treats that run as a decoder crash. The streaming video decoder mode is reset to software and the user gets the "reset to software" notice. A decoder that started and then finished cleanly should leave the mode alone, for example Automatic. Hardware decoding should only be dropped after a real crash.

At startup the settings code reads the per-usage decoder flags from the registry. The engine writes a start bit and an end bit there for each hardware decoder. The code decides a decoder crashed when its start bit is set and its end bit is not. The Intel Media SDK branch tests bit 13 as "started" and bit 14 as "ended". The H.265 decoder's clean run should set bits 12 and 13. So after a good H.265 session, bit 13 is on and bit 14 is off, and the Intel branch wrongly sets resetToSoftwareDecoder. The Intel check has to move to its own pair, bits 14 and 15. The reader must follow the bits the engine actually writes, so I change the reader rather than renumbering anything. I still need to confirm in the engine that 14/15 really are the Intel start/end bits, and that the earlier branches don't also overlap with 12/13.

The test writes flags with bits 12 and 13 set under the current-user DecoderFlags key for ES_VIDEO_CODEC_USAGE_PREVIEW. It then loads the settings and asserts that Application_VideoDecoderWasResetToSoftware is false and that StreamingVideoDecoderMode stays AUTOMATIC. It deletes the key in a finally block so other tests aren't affected.